The constructors of the column and beam profile-data classes take a parameter misspelled as `bIgoneCutbacks`. The name is confusing when reading or searching the code, and it shows up in tooling. It should be spelled correctly, and behaviour should not change.

In `RevitColumnProfileData`, the last constructor argument is named `bIgoneCutbacks`. It is read once: when it is false and `rf.IsSlantedColumn` is true, the code reads `SLANTED_COLUMN_BASE_EXTENSION` into `_data.StartExtension`. `RevitBeamProfileData` has the same typo, and its `if( !bIgoneCutbacks )` guard controls whether `START_EXTENSION` is read and negated. The fix is a plain rename to `bIgnoreCutbacks`, applied to the signature and the single use in each class. I am keeping the "b" prefix so the name still matches the file's existing style, and I am not dropping the prefix or reshaping the API.

Callers that pass the value by position are unaffected. Any caller that uses the named-argument form `bIgoneCutbacks:` will stop compiling, so I still need to search the solution for those. No logic changes, so the existing tests should pass unchanged. A quick check that cutbacks are still skipped when the flag is true, and still read for slanted columns and beams when it is false, is enough.